The category list built for the standalone POS shows the same category more than once. The cause is that each product in a category produces another entry for it. Each combination of product type and storage area should appear only once, so the category menu stays clean and not confusing.

In both places where the list is built, the code makes a fresh lNewCategory for each source item. It sets its ProductTypeID and sometimes its StorageAreaID from CSP, then adds it only if lList.Contains returns false. Contains uses the type's default equality, which is probably reference equality, because nothing suggests Equals is overridden. A newly created object therefore never matches an existing entry, and duplicates get through. What makes a category unique here is the pair ProductTypeID and StorageAreaID, so I'll compare on exactly those two with Any.

Overriding Equals and GetHashCode on the category type would also fix it. But that would change equality for every other user of the type, which still needs a look. The local predicate keeps the change small, and both call sites need the same edit. The list is small, so the linear scan is fine. A test should feed two source items with the same product type and storage area and expect one entry, then vary only StorageAreaID and expect two.